The SMS view code still uses older enum names: `PodmiotyTyp` for the entity type check, `ObjectType.ZdarzenieKB` for the object type, and `DynamicVariableValueRange.Dokument` for the cycle-id template variable. These no longer line up with the names the rest of the codebase now uses, so the SMS helper is out of step with the other presenters. It should use the current enum members and keep its existing behaviour.

When an SMS is built for a CRM event (`zdarzenieKB`), the code does three things. It sets `OptimaSms.Podmiot` only when the event's entity is not a contractor, checked against `PodmiotyTyp.Kontrahent`. It stamps `ObjType` with `ObjectType.ZdarzenieKB`. It adds a `CRMCYKLID` dynamic variable to the global set with the range `Dokument`. Around the codebase, references are moving to a different set of names. The presenters now use `GlobalApp` for the filter variables, new dynamic-variable source classes, and renamed manager properties such as `Selections` and `KeyColumns`. This file needs the same treatment: `PodmiotType.Kontrahent`, `OptimaType.OptimaObjectType_ZdarzenieKB`, and `DynamicVariableValueRange.Local` for the cycle id.

I am only swapping references, not changing the logic. The contractor guard, the ID assignments and the upper-casing of the key stay as they are. The `Add` call still throws if the key already exists, as the comment warns. I still need to confirm that the new members carry the same numeric values. The `(int)` casts for `PodmiotTyp` and `ObjType` would otherwise quietly change what gets compared and stored. `Local` should give the same template resolution the old `Dokument` range gave. It is worth a test that `ObjType` equals the expected integer for a KB event. A second test should check that `Podmiot` stays unset for a contractor entity. A third should confirm that a template using `CrmCyklId` still expands.